In the sill geometry factory, the dictionary that holds the section contours is named `exteriorContours`, yet it also receives the interior contour and is passed to `SectionGeometry` as the full contour set. The name misleads readers into thinking only exterior contours are present. Give it an accurate name, with no change in behaviour.

Today the factory builds the exterior contour and starts a dictionary called `exteriorContours` keyed by `SectionPerspective`. It then builds the interior contour and adds that to the same dictionary. The comment there already says both contours go into one dictionary and that a repeated perspective would throw. The dictionary is then handed to the `SectionGeometry` constructor next to the exterior and interior element lists. So the name covers half of the contents. Someone reading the constructor call could easily think interior contours are missing or kept somewhere else.

Renaming the variable to `contours` fixes this. I'm not splitting it into two dictionaries, because `SectionGeometry` takes a single map keyed by perspective. The three uses are the declaration, the interior `Add`, and the constructor argument, and all three must change together. The duplicate-key behaviour on `Add` stays as it is. Tests should see no difference. Existing tests that check both perspectives are present in the resulting geometry are enough. I'm making similar plural renames in `SectionGeometryProvider`, where `blocks` and `blocksFiltered` replace singular names.